The method that collects the selected days from the calendar grid uses cryptic local names (ig, ih) for the selection count and copy index. This makes it hard to follow. Rename them to descriptive names so the intent is obvious, with no change in behaviour.

The method walks every month and cell of lblCasillasDias and keeps a running day counter. When a cell's ForeColor equals cSeleccion, it stores iDia - 1 into a scratch array sized pPlan.iNumDias. It then copies that many entries into a correctly sized iSeleccionados and returns the count. The counter is called ig and the copy index ih. Neither name says anything, so a reader has to trace the post-increment in iSeleccionadosPrueba[ig++] to see that ig is the number of selected days. I'll rename ig to iNumSeleccionados, to match the Spanish naming already used here, and ih to a plain loop index i.

This is purely a rename, so the loops, the ForeColor comparison, the scratch array sizing and the return value all stay as they are. I'm keeping the manual copy loop instead of switching to Array.Copy or LINQ, so the rename doesn't quietly become a behaviour change. A test, if added, should check that selecting a known set of cells returns the same count and the same zero-based day indices as before.